The Expand All and Collapse All toolbar buttons suspend and resume redrawing on the first tree view, while the expand or collapse itself acts on whichever tree view is current. On any other tree, the operation repaints node by node and flickers. Redrawing should be suspended on the tree that is actually being changed.

ToolStripButton21_Click and ToolStripButton22_Click call ExpandAll or CollapseAll on TTreeView. For collapse, they then reopen Nodes(0) so the top level stays visible. The BeginUpdate/EndUpdate pair around this is hard-wired to TreeView1. The AfterSelect handler is shared by TreeView1 through TreeView5, so TTreeView probably points at whichever of those is active. When it is not TreeView1, update suppression goes to a tree that doesn't change, and the real tree repaints on every node. The fix is to call BeginUpdate and EndUpdate on the same TTreeView reference the operation uses. I'll leave the structure alone otherwise.

The Nodes(0) access still assumes at least one root node, as the comment says. If it throws, EndUpdate is skipped and the tree stays frozen. A Try/Finally would fix that, but I'm keeping this change narrow. Testing should expand and collapse on a tree other than TreeView1, check that it updates in one repaint, and confirm that TreeView1 still works.